On newer Android versions, the app's internal command receiver fails to register, so push registration results (system and token) never reach the app. Registration should work on current Android releases, and the receiver should only get broadcasts from the app itself.

Right now `Register` calls `context.RegisterReceiver(this, filter)` with only an `IntentFilter` on `CommandIntent`. Recent Android releases want every runtime-registered receiver to say whether it is exported, and probably throw when an app targeting those releases leaves that out. The `NotExported` flag only exists from API 33 (`BuildVersionCodes.Tiramisu`), so I check `Build.VERSION.SdkInt` and pass `ReceiverFlags.NotExported` there, and keep the old call on older devices. NotExported fits because only this app sends the command. It also keeps things simple compared with dropping the receiver for another delivery path.

Once the receiver is not exported, an implicit broadcast from `Notify_Registered` probably won't reach it on newer versions. So the intent gets `SetPackage(context.PackageName)` to target our own package. Any other code that sends `CommandIntent` needs the same check. A test should confirm that on an API 33+ device, and on an older one, the "registered" command arrives with its system and token extras.